In the test harness, the fake game server gives a new character no skills, even though the real server starts every character knowing its free skills. Tests that need a character's base skill work around this. The skill tests add the Rogue's zero-cost skill to the server's state by hand after login and then reload my info. The PvP tests fill the client's skill tree directly. The server should hand new characters their free skills itself, as the real one does. The workarounds should go, so tests exercise the real flow.

Today LogInWithSkillPoints sets the catalog's StartSkillPoints, logs in a new Rogue, and fills Catalog.SkillPoints from the SkillTree table. It then calls GiveBaseSkill. That helper takes the server's state gate, adds a Skill for Base in the Common category to the current character, and calls HeldByServer.LoadMyInfo so the client picks it up. The test that adds a second character in slot 2 calls GiveBaseSkill again, because the new character also starts empty. PvpTests goes further and builds a UserSkillTree on the client, marking every Rogue skill as learned. All of this patches over the same gap: the fake server has no notion of starting skills.

I want the server to know each character kind's starting skills before the character is created. HeldByServer will gain a helper that fills Catalog.StartSkills[character] with every shipped SkillTree row whose skillPoint is 0, keeping each row's skill id and category. The server side then has to put those skills on a new character, and that still needs wiring in the fake server. I'd rather derive the list from the table than hard-code Base. That way it matches what the real server does, and it doesn't depend on only one skill being free. The call must come before LogInWithNewCharacter, since the skills are granted at creation.

With that in place, LogInWithSkillPoints calls the helper and then logs in. GiveBaseSkill and the Skill alias go away. In the second-slot test, the new character should already know Base, so only LoadMyInfo is needed to refresh the client. The test should still assert that Base is learned and First is not. PvpTests can drop its manual tree, though its duel then relies on the character knowing only its free skills rather than all of them.